The UI filter code still uses the older filter element names, such as FilterElementTypes.LogicalEntityOrCounterSettings, ListAttributeComparison and StructAttributeComparison. Our own FilterElementTypes enum does not know these names, so that code cannot move off the QuadriNGI enum. Those names should be valid and mean the same element kinds. There should also be a value that means "any element kind" for counting.

FilterElementTypes has canonical members like LogicalEntity, ListComparison, StructComparison, ShapeAttributeComparison, FeatureVersionComparison, FeatureComparison and SubQuery. It already has a few aliases, such as feQuadriFeatureComparison, SUBQUERY and the LIST_/STRUCT_ composite names. The UI code still uses spellings the enum lacks, such as LogicalEntityOrCounterSettings and the attribute-comparison names. I will add these and the other legacy spellings as extra members that equal the existing canonical values. Comparisons with getFilterElementType then keep working, and call sites only lose the QuadriNGI qualifier. Rewriting every caller to the canonical names would work too, but it touches far more code for no gain in behaviour.

Because aliases share values, any switch that lists both an alias and its canonical name as cases will no longer compile. Also, ToString on such a value may give either name, so nothing should key off enum names. I also add NOT_DEFINED = -1 as an "any kind" value. I still need to check that GetElementCount treats it as "count everything" and that no real kind is negative. Tests should check that each alias equals its canonical value. They should also check that counting with NOT_DEFINED gives the total number of parts.